Setting an entity's integer key property, such as ad_labelprinter_id or ad_labelprinterfunction_id, to the value it already holds still raises property-changing and property-changed notifications. The partial change hooks also run. Assigning the same value should be a no-op across the business entities. Spurious change reports can mark unchanged entities as modified, trigger needless work, and may upset the context when a key is reassigned its own value.

Right now the setters for ad_labelprinter_id and ad_labelprinterfunction_id are unconditional. Every assignment calls the OnXChanging partial method and ReportPropertyChanging. It then stores the value through StructuralObject.SetValidValue and calls ReportPropertyChanged and the OnXChanged partial method. A caller that rewrites the current value, as mapping or rebinding code probably does, therefore produces a full change cycle even though nothing changed. For a key property that reporting is especially unwelcome.

The fix is to wrap the whole setter body in a check that the backing field differs from the incoming value. The partial Changing and Changed hooks stay inside the guard, so they fire exactly when the notifications do. I could have filtered duplicate notifications in the hooks or in a base class. Guarding in each setter, however, keeps the existing notification order intact and needs no new infrastructure. Both fields are System.Int32, so a plain != comparison is exact and has no null case to handle. The same guard goes into the other entity setters that follow this pattern: c_rfq_id, c_project_id, w_store_id, ad_org_id, c_bpartner_id and the rest. None of those setters have partial hooks, but the guard has the same shape. A test should pin down two things. Assigning the current value raises no PropertyChanging or PropertyChanged events and leaves the entity state unchanged. Assigning a different value still raises both events in order and updates the field.